The `Days` enum uses three-letter abbreviations such as `Mon` and `Tue`, which read poorly and fit badly with the full day names shown elsewhere. The members should be spelled out in full (`Monday` through `Sunday`), and every caller, including this form's save handler, should keep working.

In `OnSave`, this form builds `SelectedDays` as a new empty list. It then appends one `Days` value for each checked box, from `checkBoxMonday` through `checkBoxSunday`, using the short members `Days.Mon` to `Days.Sun`. Once the enum members are renamed to full names, those references stop compiling. So here I only swap each reference for its full-name counterpart. The checkbox-to-day mapping, the order of the checks and the empty-not-null behaviour all stay as they are.

The rename happens in the enum itself and needs a look elsewhere. I should check whether the enum is serialized or persisted by name, for example in settings, XML/JSON or a database. If it is, stored values like "Mon" would no longer parse, and I would need a compatibility path. If only the integer values are stored, keeping the member order and values unchanged avoids the problem. I also need to search for every other use of the short names. A test should confirm that checking each box produces the matching full-name day, and that checking none yields an empty list.